The fight tests check the HUD popup by reading the localization key on its front label, such as HUD_POPUP_BLOCKED or HUD_POPUP_COMBO2. That key does not prove the player saw the right words, and it may not match what the label ends up showing. The tests should assert the popup text the player actually reads, such as "BLOCKED!", "COMBO!", "SUPER COMBO!", "DAMAGE!", "PARRY!" and "PERFECT DODGE!". Separately, the side-swipe-and-swing helper that the fight tests use should be shared with the other fight-stage helpers, so other tests can drive strikes the same way.

Today the Popup property in FightTests finds HUD_POPUP, walks to its front_label child and returns the key of its UILocalize component. Every popup assertion therefore compares against a key: HUD_POPUP_BLOCKED after a blocked swing, HUD_POPUP_COMBO1 and HUD_POPUP_COMBO2 after strike runs, HUD_POPUP_DAMAGE after an exchange, HUD_POPUP_PARRY after a parry, and HUD_POPUP_PERFECTDODGE after the fourth evade. That checks that something chose the right key, but not what the label renders. If the popup text is written straight to the label, or the key is left stale while the text changes, a key-based check can pass or fail without matching what the player sees.

I want the check to sit on the visible outcome, so Popup will read the text of the label's UILabel instead. The expected values become the English strings: "BLOCKED!", "COMBO!", "SUPER COMBO!", "DAMAGE!", "PARRY!" and "PERFECT DODGE!". I could have kept the key and also looked the string up through localization in the test, but that repeats the game's lookup inside the assertion and proves nothing extra. A plain string comparison is clearer and matches what a tester would write down from playing. The cost is that the tests now depend on the active language being English and on the exact wording and punctuation. I should check that the test setup fixes the language and loads the localization data, because otherwise the label text may be empty or show the raw key.

The tests that repeat popups need care. In the combo test, two strikes show "DAMAGE!", and one more strike, Strike(0), turns it into "COMBO!". That only passes if the label text is refreshed on every popup rather than set once. Reading the text is also the stronger check here, since it catches a label that keeps old text.

The second part is the Strike helper, a swipe right for even i and left for odd i, each followed by Swing. It is private to FightTests today. FightScene already holds Swipe, Swing, Animate, OpenEnemy and EnemyAttack, so Strike belongs there with them, and the class comment should list it. In the same effort the small object builders Label, Many and Inactive move into MenuScene, beside its Go. ModeScene's ModeFight helpers overlap with FightScene's: its Hit swipes and sends the swing's clip messages itself. That overlap is going away, so the mode tests will need to call FightScene instead. FightTests probably reaches Strike through a static import of FightScene, as it already does for Swipe and Swing. I should confirm that, or the call sites will not compile.

What the tests should pin down does not change: after each exchange, the popup label shows the expected phrase, alongside the existing health, slider, parry-count and evade-count checks. The perfect-dodge assertion, with its internal space, and the refresh from "DAMAGE!" to "COMBO!" are the most likely to catch a regression in how the popup writes its text.